When a user switches units from Metric to SI on a loaded shear wall, the load spacing should stay in centimetres, since both systems give lengths in cm. The value should not be converted again or dropped back to inches. This behaviour needs a regression test so it stays reliable.

The unit switch goes through the form's unitsToolStripMenuItem_Click handler, with the chosen menu item as sender. Going from US to Metric should scale lengths such as Loads.PSpacing by 2.54. Metric and SI both express length in cm, though, so a second hop from Metric to SI must leave PSpacing alone. If the conversion is worked out per system pair, or always from a fixed base, a Metric to SI switch could easily convert the spacing twice or reset it. I still need to check how the handler decides the factor. I'm only adding a test here and leaving the production code alone.

The test opens the stored WallFile and records the starting PSpacing, taken to be the US value. It then picks meToolStripMenuItem and then siToolStripMenuItem through reflection helpers, the same way the other tests do. It asserts that PSpacing equals the original times 2.54, to six decimal places, so floating-point rounding does not cause a false failure.